The module-list job converters (RefResModules and the similar module types) currently build equipment GET requests, so sending them only reads equipment data. They should instead produce jobs that create or update each module's equipment record, keyed by ManufacturerSN and SN.

Right now ConvertToJobs walks RefResModules in list order and builds one GETEquipmentData per entry, filling only ManufacturerSN and SN. That job type expresses a read, but the point of converting these module lists is to write equipment records. So the output of the conversion carries the wrong intent, not just the wrong name. The fix is to build a POSTorPUTEquipmentDataReq with the same two fields, keeping the order and leaving the null-list behaviour as it is. I prefer that over POSTEquipmentDataReq, which takes manufacturerSn and mbwnr in its constructor and probably only creates, because these modules may already exist and need updating.

The same swap, with matching doc comments, is needed in the TempProbe, Peltier, OpticFlow and SmartTempProbe converters so they stay consistent. TempProbeID is still not passed on. Whatever consumes the returned List<object> probably dispatches on the job's type, so that path needs a look to make sure it handles POSTorPUTEquipmentDataReq. A test should confirm that each entry yields exactly one job of that type, in input order, with ManufacturerSN and SN copied over.